The steel material component only reports "Data entry error" when the last API call in the add sequence fails. If the model rejects the material at AddMaterial, SetWeightAndMass or SetMPIsotropic, or the name lookup fails, the component carries on as if everything worked. It may then output a material that is missing or only half set up. Any failure in the sequence should produce the error message, so users learn that the steel material was not created as asked. The rebar material component should behave the same way.

In the steel material path, `ret` is plain-assigned by each call in turn. That covers `GetNameList`, then `AddMaterial`, `SetWeightAndMass`, `SetMPIsotropic` and `SetOSteel_1`. Every assignment overwrites the one before it, so the `if (ret != 0)` test only ever sees the code from `SetOSteel_1`. The existing comment admits this. The SAFE API returns nonzero on failure, so a failed `AddMaterial` goes unreported as long as the later setters happen to return 0.

I want to keep the current control flow: one check at the end and the same error message. So instead of adding a test after every call, I switch these assignments to `ret |=`. Because of the OR, any nonzero code makes the total nonzero, and no later call can clear it. The individual codes blend together, but the check only asks for zero or nonzero, so nothing is lost. Checking and returning after each call would add branches for no gain, since the message would be the same. The failure could also leave a partly configured material either way.

For this to work, `ret` has to start at 0 or hold the code from the unit change made earlier in the method. The new comment says it gathers from the unit change on, so I need to check that the earlier assignment really is that call. I also change `GetNameList` to `|=`. A failed lookup then counts too, even though only the add branch reads `ret` before the check. The comment about only `SetOSteel_1` being checked becomes false and needs rewording. The rebar component has the same overwrite pattern and should get the same treatment so the two stay consistent. A test should force a nonzero return from `AddMaterial` or `SetMPIsotropic` while `SetOSteel_1` returns 0, and assert that the error message is raised.